The background schedulers (refresh, grooming, policy enumeration) keep leftover bookkeeping: stored thread handles returned from the periodic worker's start, a poll flag in the refresh scheduler, a processing flag in grooming, and an unused query parameter path. Remove this dead state so the schedulers are simpler and easier to reason about.

Right now the refresh scheduler's Start stores the result of m_worker.Start() in m_thread. Its work delegate clears _shouldPoll, and the wake path sets it to true before calling m_worker.Wake(). In this file nothing else touches _shouldPoll, so it looks like write-only state, though I still need to check the rest of the class for reads. The worker already owns its own thread and exposes Wake and, probably, the stop logic, so callers keeping a second handle to the thread is redundant. The grooming scheduler's m_processing flag and the Notifications Query parameter array look like the same kind of leftover.

I'll change PeriodicWorker.Start to return void and have every caller just call Start. After that the m_thread fields, and _shouldPoll if nothing reads it, can be deleted. Each Stop(TimeSpan) still needs checking so it goes through the worker and not the old thread field. The refresh request keeps setting m_state.RefreshNeeded and waking the worker. A test should confirm that a wake request still sets RefreshNeeded and triggers a refresh pass, and that Stop still ends the worker within the timeout.